Track time and track duration are shown wrong for anything an hour or longer, such as podcasts, audiobooks or long mixes. A 1:05:30 track shows as "5:30" because the hour is dropped. These values should include the hour when there is one, and shorter tracks should keep their current minutes:seconds look.

Right now every place that pushes HeosAttribute.track_time or track_duration through UpdateVariableValues formats the TimeSpan with the custom "m\:ss" pattern. The "m" specifier is only the minutes component, 0–59, and not total minutes, so the hours part of TrackTime or TrackDuration is lost. The same format is used in two places: the branch that resyncs TrackTime after a jump of more than a second (and always sends the duration), and the one-second tick that advances TrackTime while Playback is "play" and TrackTime < TrackDuration.

I pick the format per value. When Hours > 0 I use "h\:mm\:ss", so minutes are zero-padded after the hour, and otherwise I keep "m\:ss". An alternative is printing total minutes, but "65:30" reads worse than "1:05:30". I check time and duration separately, so mid-track the time can show "59:59" and then "1:00:00" while the duration already has hours. That is acceptable. Hours counts only up to 23 and days are ignored, but tracks of a day or more don't matter here. A test should check 59:59, 1:00:00 and 1:05:30 in both places.